Two problems on the settings form. First, when any geofence row has latitude or longitude text that is not a valid number, writing the geofences throws and none of the later fences are sent. A bad row should be passed over, keeping its stored values, while the other fences still go out. Second, the confirmed "clear" action for command 0xC7 only queues the command, so nothing reaches the device until some other action sends the buffer. It should send right away, like the other clear actions. Sending should also not crash when no device connection object exists.

The geofence write loops over the fence panels. For each one it finds the label, radius, latitude, longitude and enter/exit controls. It turns the 1-based label into a slot index and converts the latitude and longitude text with Convert.ToDouble. Any text that does not parse, including an empty box, throws a FormatException out of the loop. So one bad row stops every fence after it from being queued, and the flush never runs. The comment above the conversions says the same.

For the coordinates I want a parse that cannot throw: double.TryParse on both boxes, and continue to the next fence when either one fails. The parse stays culture-sensitive as before, so valid text gives the same values it does now. Skipping means the code that stores into g_GeoFence and queues the commands for that fence does not run for it. The slot then probably keeps its stored values, and I should confirm that nothing else writes the slot before that point. I am not wrapping the whole body in try/catch, because that would also hide a bad label or radius, and I would rather not widen the change. The label conversion with Convert.ToInt32 still throws on non-numeric text, and the comment should say so. I also considered showing an error message for a bad row. But the request is that one bad row should not block the others, so a quiet skip fits better.

Several places call Program.g_ClsDorriLiaCOM.sendCommandInBuffer() directly: the geofence write, the auth/tow write, and the three confirmed clear actions for 0xC4, 0xC5 and 0xC6. If no COM object has been made yet, because no device was ever opened, each of these throws a NullReferenceException. I can't put the guard inside sendCommandInBuffer, since the call fails on the null instance before that method runs. So each call site gets a null check on Program.g_ClsDorriLiaCOM. When sendnow is false, the two write methods still leave their commands in the buffer, so batching by callers behaves as before.

The 0xC7 clear queues its command through checkAndSendCommand and then stops. Its comment admits that nothing goes out until another action sends the buffer. A user confirms the clear and then sees nothing happen, and the clear can go out much later as a side effect of something else, which is worse. I will add the same guarded flush the other three clear handlers have, and change the comment to say the command is queued and then sent at once.

One thing to check: checkAndSendCommand may itself use the COM object. If it does, guarding only the flush won't stop a null crash in the queueing step, so I need to look at what it touches. Callers that pass sendnow false and flush later should also be checked, in case they now skip fences they used to fail on.

Tests should cover these cases. One fence with bad latitude text among valid ones should still send the others, and the bad slot's stored values should stay. Empty latitude or longitude text should also be skipped. A non-numeric label should still throw. With no COM object, the write and clear actions should not throw when sendnow is true. The 0xC7 clear should send as soon as the user confirms, not wait for a later flush.